The form no longer builds against the updated biometric SDK because the enum member names it uses for template formats and biometric identifiers have been renamed. It needs to compile again and behave as before: the template size box enables only for the formats that support it, unreadable format text falls back to "unknown", and a face sensor still acquires a single face item.

Today the form refers to BioDataFormat.EXTENDED, BioDataFormat.PK_For_Matcher and BioDataFormat.NONE, and to BioDataIdentifier.FACE. The SDK no longer offers those names. The rest of the application is moving to names such as BioDataFormat.Unknown, BIOITEM_TYPE_FACE and the RALSALIO_BIO_DATA_FORMAT_* members. Wherever Enum.TryParse on comboBioTemplateFormat.Text fails, the fallback becomes BioDataFormat.Unknown. That matters because the acquisition switch elsewhere now treats Unknown as the "you must specify a template format" case. For the face sensor I swap in BIOITEM_TYPE_FACE so it still yields exactly one identifier.

The awkward case is the condition that enables numPkSize. There is no obvious one-to-one rename for EXTENDED and PK_For_Matcher. I make it test the same pair the acquisition code accepts, RALSALIO_BIO_DATA_FORMAT_ISO_FMR and RALSALIO_BIO_DATA_FORMAT_ISO_FMC_CS, so the UI never enables the size box for a format that acquisition would reject. The comment above that condition still names the old formats and needs a look. The combo's item texts probably need to match the new enum names too, or TryParse will always fall back to Unknown. A test should check that numPkSize enables for ISO_FMR and ISO_FMC_CS only. It should also check that unparseable combo text yields Unknown, and that a face sensor produces a single BIOITEM_TYPE_FACE identifier.